The Stage8 board setup names its grid `array` and its per-cell flag `spawn`. Neither name says what it holds. The flag only marks which cells become fire gems; nothing spawns there. The names should describe the board and the fire cells so the setup reads plainly. Stage9 copies the same block and needs the same fix.

On STAGE_LOADED, Stage8 builds a 4 by 13 GemInfo grid. Cell [1,8] and cells [2,3] to [2,5] get Gem.FIRE. Every other cell gets AIR when (row + column) is odd and WATER when it is even, and all cells have value 1. The grid then goes to frame.FillGemFrame, and ShowGemsFirst starts. The local `array` only names its type. The boolean `spawn` is misleading, because the test it holds just picks the fire cells. I am renaming them to `board` and `fire`. This is a pure rename, and the condition, the gem choice and the calls stay exactly as they are.

Stage9's comment says it sets up the same board as Stage8, and its block is a verbatim copy. I rename there too so the two stay identical. Pulling the block into a shared helper would remove the duplication, but that is a bigger change than this naming fix. No behaviour changes, so a stage-load check of the fire cells and the AIR/WATER parity is enough to confirm it.